This dialog's designer code sets its bottom button panel and OK/Cancel buttons to values that do not match the conventions used across the other forms. The panel uses the ImageCreater style, and the buttons use the bord and close images. The dialog should look like the rest of the application: a Normal-style bottom panel, with the standard OK and Close images on its buttons.

Right now the designer code assigns arPanel1.StyleForm = StyleForm.ImageCreater. It gives buttonOk the image TypeImage.bord, which is an odd choice for an OK button. It gives buttonClose the lowercase TypeImage.close. Several other forms show the same drift in their designer code: panels set to Form_1, D, No or Small, and buttons set to Ok_1, EXIT_1 or OK. I'm aligning all of them with one set of values: the Normal panel style and the Ok and Close images. In this file that means setting StyleForm to Normal, buttonOk to TypeImage.Ok, and buttonClose to TypeImage.Close. Everything else stays untouched, including location, size, text, TextImageRelation and the click handlers.

I'm editing the designer assignments directly rather than adding runtime overrides in the constructor. That keeps the designer as the single source of truth, and the form still opens cleanly in the designer. Before relying on it, I should check that Normal, Ok and Close exist as members of the StyleForm and TypeImage enums. I should also confirm whether the lowercase close and the odd-looking bord members remain in those enums. If either has been dropped, every remaining reference will fail to compile, so I need to search the whole project. The check that matters is that the solution builds and that this dialog opens in the designer, showing the standard bottom panel with the OK and Cancel icons.